The MRA property widget has a private helper class whose name is misspelled, "WorkerDimmming" with three m's. The misspelling makes the code harder to read and search. The class should get its correct spelling, and the widget's dimming behaviour must stay exactly as it is.

The MRAProperty constructor builds worker_dimming by wrapping a WorkerDimmming instance in a WorkerSetLevel. WorkerDimmming is a private nested class that implements InterfaceSetLevel and holds a reference back to its MRAProperty. The only problem is the name. It has three m's, so a search for "Dimming" misses it. I'm fixing the spelling rather than adding an alias, because the class is private and nothing outside MRAProperty can refer to it. Three places use the name: the class declaration, its constructor, and the new-expression in the MRAProperty constructor. All three must change together or the build breaks.

I'm doing small cleanups in the sibling widget files alongside this: the comment above network now reads "network no", a stray double semicolon goes, the mgt_model variable in the MRA source loops becomes source, and a "magepage" comment typo becomes "main page". None of it changes behaviour, so a successful compile plus the dimming level still reaching the device is enough to check.